The screen task editor code is full of casts that do nothing. Each place that puts a chosen tag name into a task combo box casts the string to object before assigning SelectedItem. The task summary builder does the same when it joins numbers onto resource strings and compares against enum values. These casts make the code harder to read, hide the real types, and probably show up as redundant-cast warnings. I want them gone from these assignments and expressions, with exactly the same runtime behaviour for tag selection and task text.

Today every tag-picker handler ends the same way. It opens the tag selection dialog, and if CommonConstants.g_Support_IEC_Ladder is set it assigns _tagselectionGUI.SelectedTagName to the matching combo's SelectedItem. Otherwise it runs the name through getTagNameForAnimation and assigns strTag.ToString(). In both branches the value is cast to object first. The combos are cmbTasksList_TagA, TagB, BitOperTag, Tag, CopyBlockTagA, CopyBlockTagB, cmbTaskList_WaitTag, WaitOperandTag, StartEndDateTime, DataLoggerGrp and StartRegisterFileName. SelectedItem is already typed as object, so a string converts to it implicitly. The cast adds nothing and only clutters the line.

The cause is simply noise that built up in the code. Nothing is broken. The goal is to make it readable and to let real warnings stand out. I keep the change narrow: I drop the cast and leave the rest of each expression exactly as it is. For example, the strTag.ToString() call on a value that is already a string could be trimmed too, but that changes more than the cast. I also leave alone the Convert.ToString around SelectedTagName in the WaitOperandTag handler. That call is a real operation, not a cast, and whatever it does with the value stays the same. I only remove the (object) outside it.

The companion summary code has the same pattern, and I clean it at the same time so the style stays consistent. The result of TaskManager.GetTaskCode is cast to TaskCode. Removing that cast is fine only if the method already returns TaskCode, which it probably does. I need to confirm this before dropping the cast, because an int return type would stop compiling without it. The calls Convert.ToByte((object) NumberType.NT_INT) and its siblings can lose the inner cast. An enum value has no matching primitive overload, so overload resolution still picks Convert.ToByte(object), and the comparison against NumberType stays the same. String concatenation with SignedNumber, UnsignedNumber or GetGotoTaskInformation goes through string concatenation whether or not the operand is boxed first. So the resulting text is identical.

For edge cases, what I must check is that no cast was quietly changing which overload or operator got used. For the SelectedItem setter there is only one target type, so that cannot happen. For concatenation, the left operand is always a string from _lkResource.GetString, so the + is string concatenation either way. For Convert.ToByte I have argued above that the same overload is chosen. Null handling does not change, because the casts never touched how a null name flows into SelectedItem.

Other places in the project probably use the same idiom, in other editors that fill combos from the tag dialog. They could be cleaned in the same way later. I keep this change to these two files so that it stays easy to review. No public signatures change, so no callers need updating.

A test should pin down behaviour rather than syntax. For each handler it should check that after the dialog returns a given name, the combo's SelectedItem matches that name in IEC ladder mode. Outside that mode it should match the result of getTagNameForAnimation. It should cover a name missing from the combo's items, where the selection is not set to that name. For the summary text, the test should build tasks with NT_INT, NT_BCD, NT_BIN and another number type. It should check that the signed or unsigned value appears in the generated string just as before. A goto task should still produce the goto text followed by its target information.